The expression tokenizer mishandles string literals that end in an escaped backslash, such as "C:\\". It does not end the string at its real closing quote, so it runs on to a later quote or fails. Backslash escapes should work consistently, and every current case should still tokenize correctly.

Right now `m_StringGroup` matches an empty string, or a lazy run of characters whose last character is not a backslash, followed by the closing quote. That rule assumes any backslash before a quote escapes it. That is wrong when the backslash is itself escaped. In "a\\" the last content character is a backslash, so that quote is rejected. The match then runs on to some later quote, if one exists, and takes in the text between. Checking only one character back cannot count how many backslashes come before a quote.

I want to treat a backslash as consuming exactly the next character, and anything else as ordinary content except a quote, a backslash or a newline. This scans left to right, so escape pairs take care of themselves and no lookbehind trick is needed. The empty string still matches because the repetition can be zero. Strings now cannot cross a line: the old `.` did not match newline but the old `[^\\]` did, and the new character class excludes it. A backslash directly before a newline fails as well.

Tests should cover "", "abc", "a\"b", "a\\", and "\\" followed by further text that contains another quote, checking that the match stops at the right quote. An unterminated string or a string broken by a newline should not match.